The test for "Печать реестра" of the premises' registry never opens the parameters dialog. It builds the print context itself with today's date, no old holder and no creditor. The date a user types into the dialog is therefore never checked against the printed document. The dialog's OK handler also could not run under Mono, where the tests run, because it relied on MaskedTextBox.ValidateText. The test should go through the dialog the way a user does: type a fixed date, leave file storage off, press OK. It should then confirm that the registry printed from the dialog's values shows that date in words.

Right now PrintBuildings sets up ReportLib's template and temp folders and loads the document metainfo. It then calls GenerateRegistryBuilding with a RegistryBuildingsContext made from the procedure id, Date.Today, False and String.Empty. BuildingRegistryIsPrinted checks the title, the building, the creditor, the flat, the holder line and the missing footer table. It checks no date at all. RegistryBuildingParamsForm is never exercised, so its handling of the typed date goes untested. That handling is the part most likely to go wrong.

The reason it was skipped is the OK handler. It decided whether to take the date through txtDate.ValidateText, and Mono's MaskedTextBox doesn't implement that. The same problem forced the action log test to build its filter by hand instead of pressing "Фильтр". On the form's side, I want the handler to decide the way the validation already does, through ValidationContext.DateIsValid(txtDate, False). That keeps the rule that RegistryDate holds its previous value when the text doesn't parse, and it no longer depends on ValidateText. The action log's btnFilter_Click gets the same treatment, so both tests can press the real buttons.

In the test I don't want a second construction of the context that could drift from what the form does. Instead I create RegistryBuildingParamsForm for the procedure and show it. I type "15.03.2025" into txtDate, clear cbCopyToStorage so nothing goes to file storage, and click btnOk. I assert that DialogResult is OK, then pass dialog.RegistryDate, IsOldHolder, OldHolderName and CreditorID into the context. I still need to check that RegistryBuildingsContext has a constructor taking the creditor id alongside the other four values. A fixed date rather than today keeps the expected text stable from one run to the next.

A few surroundings matter. The OK path can raise a notice about the creditors' country, so the show-and-click runs inside ProcedureJobTests.ClosingWindows, which closes it. The form probably reads the current user, so the whole thing runs inside CardJobTests.AsLoggedIn. The "Печать реестра" handler also touches the main window's WPF type under Mono before the dialog shows, which is why the test opens the parameters dialog directly. The `Using` block disposes the form before the Finally resets the DocumentFactory. The old-holder box stays unchecked, so OldHolderName should come through empty, as the form's own comment says.

The test should pin down two things. The dialog accepts the typed date and returns OK. The printed registry contains "15 марта 2025 г." next to the existing expectations of the title, "Дом 3", "Дольщиков Д. Д.", "Квартира 12" and the holder line, and it still lacks the footer table. If the date check in the handler failed silently, RegistryDate would keep its previous value and the date string would be missing. The new expectation catches exactly that regression. The comments above the test and the helper need rewording to describe the dialog-driven flow and the typed date instead of today's date.